Saving or editing an order fails, or stores the wrong total, when the application runs on a machine whose regional settings use a comma as the decimal separator. The order total goes into the SQL text as a bare number, so a value like 12,5 breaks the statement. Totals must be written the same way whatever the machine's locale.

The insert builder and the update builder both put OZongJia into the statement unquoted, as the comment says, so the database reads it as a number. Both call the parameterless ToString(), which formats with the current thread culture. Under a culture such as German or French, a fractional total comes out with a comma. In the insert's value list that comma probably splits one value into two and throws off the column count. In the update's SET clause it leaves a stray token. Digit grouping is probably not an issue for the default format, but the decimal separator alone is enough to break things.

The narrowest fix is to format with CultureInfo.InvariantCulture in both places, which needs the System.Globalization import. Moving to parameterized commands would be cleaner, but that touches how every field is written and how the statement is run, which is more than this bug calls for. Other numeric fields built the same way in this file or elsewhere still need a look. A test should set the thread culture to one that uses a comma and check that both generated statements contain a total like 12.5 with a period.